The Codebeamer server connection does not yet provide the item types of its configured tracker, each with the fields of that tracker's schema, to the shared connection logic. Without this, Codebeamer cannot take part in the common item-type and field lookups that other connectors support. It should report its tracker's item types and fields the same way.

The Codebeamer server connection derives from the shared DirectServerConnection base and already overrides things like baseline lookup and GetExternalItemUrl. What it does not do yet is expose item types. The base probably expects connectors to override GetServerItemTypesAsync, returning a read-only dictionary keyed by string with IItemType<int> values. The Codebeamer api connector already has GetItemTypesAsync, so the override only needs to forward to it. IItemType comes from the Common.ApiConnector.Contracts namespace, so that using has to be added.

GetItemTypesAsync takes a cancellation token but the override has no parameter, so I pass CancellationToken.None. I would rather not widen the base signature only for this. Because the task comes straight from the connector, I return it without await. If the connector is disposed while a lookup is running, the base's Dispose comment says lookups end quietly, but I should check that this covers item-type calls too. A test should check that the override returns whatever the api connector returns, including the tracker's schema fields, and that errors from the connector are passed on.